Playing a Guitar Pro song should also play its other tracks as backing and, when the metronome is on, click a bar of count-in before the first beat, accenting the first beat of each bar. Today nothing checks that this happens, or that the sounds start when they should. That makes timing regressions easy to miss, and a late count-in or backing note is immediately audible when practising along. I want a test that runs a short two-track song through the player and confirms the count-in clicks and the backing notes start at the right song times and pitches.

The existing GuitarProTests cover parsing. They build files with the GpTestFile helper and check the error messages for data that is not a Guitar Pro file or that ends too early. They never drive playback, and the helper always writes a single track, so there is no second track to serve as backing. The helper first needs a Tracks count, with every track playing the same beats. Then Song(5) with Tracks = 2 gives me a file where track 0 is the one being played and track 1 is the backing.

The test has to observe what the listener actually hears. Peeking at internal schedules would not show that. So I set up a fresh engine with a coroutine runner and a GuitarProFilePlayer, load the file on track 0, and turn the metronome on through BackgroundTrackSynthesizer's metronome synthesizer. Then I move the playback time from just before the count-in bar, at -2.05 s, in 1/60 s steps to just past the second bar's first beat at 2 s. After each step I scan the synthesizer's child AudioSources. A source that has just started counts as one event. I record it with the current time and a MIDI pitch rebuilt from the clip's sample note plus 12·log2 of its pitch, which needs System.Math. A source that has stopped is forgotten, so reusing a voice counts again.

Sounds are scheduled a little ahead of their time, so an event appears slightly before its beat. I choose the assertion windows with that lead in mind. Everything before -0.25 s must be exactly the count-in: an accent (76) followed by three clicks (77). Everything after 1.75 s, sorted, must be G2 and B2 from the backing track (43, 47) plus the accent of the bar. That also probably pins down that the selected track itself is not doubled by the backing synth. The test finishes by asserting that the engine logged no errors.